The EAN barcode bitmap saved by the Guardar button doesn't match what's drawn in the picture box. The screen grab is taken at a guessed position, so it's offset and picks up surrounding pixels or other windows. The saved file should show exactly the barcode drawn inside the box.

Right now the capture computes its screen rectangle by adding up Principal.Location, the form's Location and imgEAN.Location. It then adds hand-tuned offsets of 15 and 85, plus 20 more when the form is maximized. Those constants guess at border and title-bar sizes, so they break whenever the chrome, DPI or window state differs from what they assumed. The grab then lands in the wrong place. The simplest fix is to ask the control where its own origin is on screen with imgEAN.PointToScreen(Point.Empty) and copy imgEAN.Size from there. I'm not patching the constants again. The caveat in the comment still applies: CopyFromScreen reads whatever is on screen, so the box must be visible and uncovered.

The test should pin down that the saved EAN-59012344.bmp matches the image that was in imgEAN before Guardar, pixel by pixel. I copy the drawn image first, because clicking Button1 replaces imgEAN.Image. I compare only up to Width − 4 and Height − 4, leaving out the bottom and right margin where the box's border probably shows up in the grab.